The plugin does not build. Code across it (feed generation, order handling, the log writer, the admin controllers and menu) expects shared settings from the central Skroutz defaults, and many of those are not defined. The feed file name is also wrong: it carries the ".gz" ending, but the plain XML feed and its gzip copy should have separate names. What is wanted is a plugin that compiles, and a feed that is published as plain XML with a gzip copy beside it under the matching name.

Today `GetFeedFileName` formats the name with the invariant culture as "feed-{accountId}.xml.gz". So the only name the code knows for an account's feed is the compressed one, and a plain XML file has no name of its own. I want the base name to be "feed-{id}.xml" and a single ".gz" extension that gets appended where the gzip copy is written or served. The other choice would be to keep the .gz name and strip the suffix for the plain file. Building the compressed name from the plain one is simpler and leaves only one place that defines the naming. Any caller that now relies on `GetFeedFileName` returning the .gz name, and any files already on disk under the old name, still need a look.

The build fails because other code refers to members of the defaults class that do not exist yet. `LineSeparators` is currently the last entry. I am adding the public feed and webhook path segments, the demo status value that makes Skroutz send the status webhook, the invoice file prefix, the "invoice_not_yet_available" error text, the "[Skroutz] " order-note prefix, the message used when a rejection has no reason, and a nested `Admin` class that holds the menu routes. `ViewPathBase` is built from `PluginLog.Folder`, matching the "~/Plugins/{PluginLog.Folder}/Areas/Admin/Views" form the order and webhook controllers now use. That way the view folder is defined once in the defaults, though each controller still writes it out.

The account controller's generate-feed error path passes a resource key to `FormatRunResultAsync`, not a view path, which is probably what that method expects. Tests should check that `GetFeedFileName(5)` returns "feed-5.xml", that adding the gzip extension gives "feed-5.xml.gz", and that `ViewPathBase` points under "~/Plugins/".